The attitude indicator raises no change notification when its pitch or roll changes, so the front-panel runtime cannot follow those values to update the control's value. Pitch and roll should each report every change with its old and new value.

Today the Pitch and Roll dependency property callbacks cast the sender to AttitudeIndicator and call OnPitchChanged or OnRollChanged. Those hooks are for the control itself; nothing outside can subscribe. The front-panel runtime needs something to attach to so it can keep the control's value in step. I could have it use a DependencyPropertyDescriptor, but a plain CLR event is simpler to subscribe to and to unhook. It also matches the ValueChangedEventArgs<double> pattern, which carries the old value, the new value and a PropertyChangeSource.

So I add a PitchChanged and a RollChanged event of EventHandler<ValueChangedEventArgs<double>>. Each is raised from the static callback right after the existing On… call, with the old and new values from the DependencyPropertyChangedEventArgs and PropertyChangeSource.Programmatic. I'm not sure Programmatic is right when a user drives the change; the runtime side probably needs a look. A null-conditional invoke covers the case with no subscribers. A test should check that setting Pitch or Roll raises the matching event once with the right old and new values. It should also check that setting the same value again raises nothing, since WPF does not call the callback for an unchanged value.